Tapping ADD next to a pill on a recommended protocol's detail page does not add anything. It sends a removal request instead, so a customer cannot add a single recommended supplement to their order from there. ADD should put the pill on the order and show the updated subtotal.

Today the add-or-remove handler on the detail page always calls serviceModule.RemoveSupplement, whatever the mode. Both buttons bind to AddOrRemovePackCommand, so in add mode (ShowAddBtn) the ADD button quietly sends a remove. On success the handler shows response.Message in an alert and then pops the page. I plan to branch on ShowAddBtn and call AddSupplement with the same request. A successful add should not show the alert or pop the page. It should open the right-hand popup with ProductName and a "$"-prefixed subtotal taken from response.SubTotal, so the popup's Add More and View Order commands work as they already do. Removal stays exactly as it is. I also need to update the doc comments that say the handler always removes.

The test should run the whole flow. It opens Immunity under ADD PROTOCOLS, taps the first ADD, and checks the popup names Vitamin C 500 mg and shows the backend's subtotal. Then it taps Add More, reopens Immunity, and adds Zinc with the second ADD. Last it taps View Order and checks the order page subtotal includes both additions. That shows the adds accumulate and are not just displayed.